The ads tests build their own scenes by hand. They make bare GameObjects, attach MessageWindow, TapjoyPlacement, AndroidButtonDialogQuit and AdjustAspect, and fill in fields the way the editor would. Because of that, they check components in isolation and not the title scene the game really builds. A wiring mistake in the real title would go unnoticed. These tests should run against the launched title, acting as a player would: open the offer wall, press back, view the title camera. There should also be coverage for the title's interstitial ad, which must wait until the player's stars reach the stage setting the server sends.

Right now each ads test starts from a private Main("ads-…") setup and builds the pieces it needs. The Tapjoy test makes a TapJoyMessage window, a TapjoyPlacement and an "Offer" object with TapjoyShowOfferButton, then sends it OnClick. The quit test adds an AlertDialog and an AndroidButtonDialogQuit, and fills in its keyCode and its jp/us dialog parameters by reflection through Host.Set. The aspect test makes an inactive camera, attaches Cross.AdjustAspect, sets its target and then activates it. All three hand-copy what the scene is supposed to hold. So they pass even if the real title wires these things differently, or leaves them out.

The other test files will give me a way to reach the real thing. StartTests will get an internal Title(firstTime), which launches and waits until the active scene is "Title". Host.Command will take "tap NAME", "drag …" and "back", the last of which presses Escape. So each test can call StartTests.Title(false) and act on what the title actually contains. For Tapjoy, the persistent root owns the placement, so calling TapjoyPlacement.ShowWall() does what the Tapjoy button opens. For the dialog, Host.Command("back") goes through the scene's own AndroidButtonDialogQuit. For the aspect, I look up "TitleCamera" and read its Camera rect. The namespace import changes from Cross.Android to Cross.Android.Ad, because the test no longer names R or AlertDialog directly.

The launched title carries state over from earlier work, unlike a fresh hand-built object. So the Tapjoy test has to record both diamondPoint and tapJoyPoints at the start and assert points + 2, instead of assuming tapJoyPoints begins at 0. I keep a reference to SaveData.instance.data so the reads stay short. The quit test clears AndroidJavaObject.lastDialog first, so it cannot press a dialog that an earlier test left behind.

The new interstitial test is the part the old setup could never reach. The server's othersList gets an entry with id 108 and volume 3, which I take to be the stage from which ads show. The test uses its own device id, "ads-title", and launches first-time. It waits until DiamondShop.AdDispStage is 3 and AdManager.IsLoaded is true. Then it runs another second and asserts that no extra IronSource.showInterstitial call appears in SdkRecord.Calls. After that it saves two stages at 3 stars each through StageSave, returns to the title, and expects exactly one more show. I chose to count SDK calls rather than inspect AdManager's internals, because the call count is what a player would actually experience.

Cleanup matters because GameServer, the device id and PlayerPrefs all live beyond a single test. In a finally block I put the device id back, remove the id-108 entry from othersList again, and delete DiamondShop.AdDispStageKey. Without the last step, a stored ad stage would leak into later launches. The related ServerJobTests will reset Resources.LoadStop, since an unfinished scene load left by one test would otherwise block the next one. These title-based tests probably depend on that reset too.

The tests should pin down these things: one diamond per completed wall offer, and a second offer exchanged as well. No quit happens until the dialog's first button is pressed. The 3:4 screen is letterboxed to a rect of (0.125, 0, 0.75, 1) on the real title camera. No interstitial shows before the stars pass the server's setting, and exactly one shows after.